Some events in the service's event source are gated on the wrong keyword. The property-service and current-user events only fire when the app-message-manager keyword is enabled, and the socket-message event checks a keyword that does not match its category. A listener that subscribes by category therefore misses these events or gets them unexpectedly. Each event should be gated on the keyword for its own category.

Today InGetPropertiesService, currentUserChanged and currentUserSID call IsEnabled with Keywords.AppMessageManager before WriteEvent(16), (17) and (18). These are service-application events, so a session enabled only for ServiceApplication never sees them. A session enabled for AppMessageManager gets them mixed in with unrelated traffic. LRSocketManagerMessageReceived checks Keywords.LRSocketManager, but the socket category keyword is Keywords.LRSocket, so that event should check it instead.

The fix is a keyword swap inside each IsEnabled guard, leaving the levels alone: Verbose for 16 and 18, Informational for 17 and 200. The Event attributes on these methods probably declare a keyword too, and I still need to check that each one agrees with the new guard. Otherwise the manifest and the runtime check will disagree. A test should enable a listener for ServiceApplication only and assert that events 16–18 arrive. A second test should enable LRSocket only and assert that event 200 arrives. Enabling AppMessageManager alone should produce none of these events.